The reminder position report no longer fits the shared reporting interface. Its group header gets no caption, because the report answers a different info-string request from the one the host sends for a group title. It also sizes its pages from the general default rather than the page size configured for reports. Its alignment and info-string enum references are written as a bare PublicEnums, which is ambiguous next to the other PublicEnums types in use. The wanted outcome is that group headers show the reminder caption, paging follows the reporting page-size setting, and the report builds against the interface the same way the other reports do.

Today gsGetRptInfoString only answers when nInfoString equals wfConRptInfoField1. Header, footer and the info-string signature all refer to enums through a bare PublicEnums. Both grsGetRptBody and the page-count method ask Settings.glGetPageSize for wfConPageSizeDefault. The other reports being aligned have the same problem under different names: one checks EnumInfoStringGroupHeaderLeft, another wfRptCaption4Key, and their page sizes use EnumReport or wfPageSizeMedium. Each report has picked its own member for what is one request from the host: "give me the title for this group". The host probably asks with a single value, so a report that listens for another one returns an empty caption.

The fix is to match the interface. I'll declare the parameter as wfIRptInterface.PublicEnums.wfEnumRptInfoStrings and compare against wfRptInfoGroupTitle. That is the member the other reports are moving to as well. The caption lookup itself stays as it is. It still goes through the same joins, so a reminder with no positions still yields an empty string, as the comment there says. I'm only changing which request triggers it.

For the enum references I'll fully qualify every alignment as wfIRptInterface.PublicEnums.wfEnumAligns. A using alias would be shorter, but this file already spells out Sys.Main.PublicEnums and Sys.Data.PublicEnums in full. Qualifying the interface enums the same way keeps all three readable side by side and matches what the sibling reports do. I won't touch the alignment members. Center, left and right stay as they are for all twelve header columns and all twelve footer cells, and the total stays in the eleventh footer cell, under "Rest", formatted to two decimals.

For paging I'll switch to Sys.Main.PublicEnums.wfEnumPageSize.wfPageSizeReporting, and I'll do it in both places. The body and the count have to use the same page size, or the page count stops matching what the body delivers. The count already uses the same tables and clause as the body, so it counts positions. That stays correct once both sides read the same setting. The risk is changing one and forgetting the other.

Other work: the reminder summary report and the SalesBasics reports need the same qualification, the group-title member and the reporting page size. Any report still using a bare PublicEnums or an old member name probably won't build once the interface is the only source of these enums, so I'll search the reporting tree for leftovers. I should also check that clsRptHeader and the footer's gAddItem overloads take the interface's wfEnumAligns type.

Tests should pin down several things. Calling gsGetRptInfoString with wfRptInfoGroupTitle for a reminder that has positions returns its caption. A reminder without positions returns an empty string. Other info-string values return empty. The body's row count per page and the page-count calculation both follow the configured reporting page size, so that the last page number is consistent with the rows the body returns. Header and footer should both still have twelve entries, with the formatted sum in the eleventh footer position.